When LoTW answers a download with an error page, such as a wrong username or password, the earlier lotwreport.adi is put back on disk, but its confirmations are not loaded again. Until the next good download the confirmed entities look lost. The earlier report's confirmations should be in use again straight away.

Today the Catch in the report-reading code only handles the file. If lotwreport-old.adi exists, it deletes the unreadable lotwreport.adi and renames the old one back. It never parses the restored report, so ModuloDXCC.conferme probably still holds whatever the failed read left in it. The restored file is correct, but the program behaves as if nothing is confirmed. The download-error branch in W_DownloadFileCompleted is worse: it shows the message without restoring anything, and a failed download can leave an empty report behind.

I will put the restore and the reread in one helper, RipristinaReport, and call it from both places. The two failure paths then cannot drift apart again. The helper must still do nothing when no lotwreport-old.adi exists. I should also check that the reread cannot fail in turn on a bad file. The existing wrong-account test already checks that the file on disk matches the test report. I will extend it to assert that ModuloDXCC.conferme contains an entry whose entity is "JAPAN", which shows the earlier report was actually read again.